On the exam capture screens, a locked exam (retaken, vacancy status other than 1, or candidate process inactive) can still show the Unlock button when the exam is not completed. A locked exam should never offer unlocking, so the button must stay hidden in those cases. The same problem appears in the other exam capture presenters.

Right now the presenter checks three things: `retomado` equal to "1", `id_estatus` not 1, or `proceso_activo` false. If any is true, it calls `SetDisable` and sets `ShowUnlockButton` to false. A later branch then disables the view again and sets the button from `completada` alone, turning it on whenever the exam is not completed. If that branch runs after the lock check, which is probably what happens, it overrides the hidden state. The lock decision is then lost.

I will evaluate the lock condition once into a local boolean and use it for the first `if`. In the later branch, the unlock button is set to true only when that boolean is false. Evaluating once keeps both places in agreement, and each condition and its row lookup runs at most once. The completed path, which hides the button, stays the same. The same edit is needed in each sibling capture presenter: Barsit, MMPI, Terman, and the others. A test should cover a locked, incomplete exam and check that the button stays hidden. A second test should check that an unlocked, incomplete exam still shows it.